The sales screens have three faults. Saving a receipt with no products and no payments shows "Hareketi Olmayan Fiş Eklenemez", but answering yes still saves the empty receipt. Editing an existing line can lose the customer's special price, because the dialog works out the customer code from the displayed customer name. Deleting a sale from the list does not reverse the customer balance exactly: fractional amounts and some payment types are lost. An empty receipt should never be saved, an edited line should get the customer's tier price, and deleting a sale should undo exactly what it did to the balance.

In the save path, the empty-receipt check only returns when the error box answers No. Any other answer falls through and saves the receipt anyway. An error that can be confirmed away is not an error, so the message should always end the save. I want a test that opens the sales screen, picks a customer through the search dialog, and presses mnKaydet with no lines. The test answers every prompt affirmatively and asserts two things: the fourth recorded message is exactly "Hareketi Olmayan Fiş Eklenemez", and SIPARIS_B stays empty. Answering yes is the point, because that is the answer the old check let through.

When a line is edited, the product dialog gets the customer code from txtCari.Text.Split('-')[0].Trim(). That depends on how the name is displayed, and it is probably wrong for some customers. The receipt already holds the code in fis.Kodu, so I'll pass that instead. The existing full-sale test edits the first line from 2 to 3, but no special price covers that quantity, so it can't tell a right code from a wrong one. I'll seed an OZEL_FIYAT row for c100/u10 covering 3 to 5 at 12, valid from yesterday to tomorrow. Then the edit lands in the tier and the line price drops from 12.5 to 12. The expected figures follow from that: cay is 3 × 12 = 36, seker stays 11, so TOPLAM is 47.0. Less 5 discount plus 1.5 expense gives GENEL_TOPLAM 43.5, and the balance becomes 68.5 instead of 70.0. The comment above the edit step should say the edit moves the line into the customer's tier.

The quantity helper currently types into txtMiktar and then presses mnEkle separately. A real user types the quantity and presses Enter, and Enter is meant to add the line. I'll switch the helper to Ekran.Tusla, so every test that enters a quantity goes through the Enter key as well.

That breaks the tier-price test as written. It keeps one dialog open, enters 6, 15 and 2 in turn, and reads txtBirimFiyat's text after each. Once Enter adds the line, the dialog closes after the first quantity. So each quantity needs its own dialog: show it with ShowDialog, drive it with the Miktar handler, and read satir.secilen.BirimF. This checks the price the line actually carries, not what the text box showed, and the assertion can compare doubles directly as 11, 12.5 and 12.5. The 15 case has to reach the expired 11–20 row and fall back to the list price, not be refused for stock. The fixture's stock is probably below 15, so I'll set KALAN to 20 for URUNREF 10 first.

Deleting a sale from the list recomputes the balance change from grid columns 4 and 5 through _ToIntegerR. That drops fractions and treats the whole payments column alike, whatever each payment's type. The sale is already loaded with FisGetir to restore stock. I'll keep that object and reverse its own balance effect against its CariID. After that, the column-order comment only needs to protect columns 0 and 1. The list test should then save a real sale through SatisKaydet instead of raw inserts. Net 25.50 with a 10 cash payment and a 5 type-3 payment exercises both the fraction and the payment type. The detail grid then shows two payments, and stock after the delete becomes 8.

What has to be pinned down: an empty receipt cannot be saved even when every prompt is confirmed; editing a line applies the customer's tier through the receipt's own code; Enter in the quantity field adds the line with the correct unit price; and deleting a sale restores the balance exactly, fractions and payment types included.